Page switches in the main page code are made with bare numbers such as 1 and 21, so a reader cannot tell which screen is meant, and a renumbered page silently breaks navigation. Callers should name the page they go to, with navigation behaving exactly as before.

At the moment this handler calls gfc.phm.gotoPage(1, false) after showing the "login_transfer_success" alert. In the sell flow it calls gotoPage(21, true) right after BaseButtonToggle(false) and showPanel. Nothing at these call sites says which screen 1 or 21 is. The same literals appear across the other page scripts, and 1 does not mean the same page in every scene: the login code uses 1 for its own login page. That makes the numbers easy to misread. I will replace 1 with PageState.PAGE_MAIN and 21 with (int)MainPageUseMainFlow.pageState.ufoanimshow. That matches what the sibling scripts use, where some pages already have a shared PageState name and others still go through the scene's pageState enum with a cast.

This should be a pure rename. A test should check that PAGE_MAIN resolves to 1 and ufoanimshow to 21. The transfer path should still land on the main page without keeping history, and the sell path should still reach the UFO animation page with history kept.